Two test classes each keep their own private helper that records events from an event manager: a Listener in the UI tests and a Recorder in the event tests. They do almost the same job, so the code is duplicated. The weapon overlay test also checks only one weapon sprite, so it cannot catch a wrong sprite when the pickup changes. I want one shared event-recording helper for all tests, and I want the overlay test to check the sprite after each pickup.

UiTests declares a private Listener that subscribes itself to EventManager.Global for the given codes and appends each (code, data) to Heard. The event tests have a near-duplicate Recorder that logs a name plus the code and then calls an optional Then callback. I'm moving Listener out to sit with the shared test helpers, next to Group and Printed, as a public class and giving it a Then hook. Recorder can then go. Its callers build their log strings through Then. In the delivery-order test, a's own logging moves into its Then and is no longer cleared between fires, so the expected second log probably becomes a1, a2, c1 rather than a1, c1. That still needs checking against how Fire nests.

The weapon overlay test only fires PickupHit and checks for "Duo". I'll drive it with "pickup 2" and expect "Mono" with the overlay at alpha 1. Then "pickup 1" should give "Duo". After that the test clicks Home and expects alpha 0. This pins the mapping from pickup to sprite in both directions, not only its final state. Whether "pickup N" is already a supported command needs a look in the harness.